In the chart settings dialog for DI+/DI−/ADX/ADXR, the localization routine fills the four line-style combo boxes and the four line-width combo boxes by appending entries. If the language is applied more than once, for example when the user switches UI language while the dialog exists, every box ends up with duplicated entries, and a stored style or width index can point at the wrong item. Each box should always hold exactly the six style entries, or the width entries, in the fixed order. The user's current selection should survive a language change.

Right now the language method builds a fresh array of six localized style strings for each of cbDIPlus, cbDIMinus, cbADX and cbADXR and passes it to Items.AddRange. It then passes one shared array of LineWidthComboBoxItem objects to the four width boxes the same way. The comment above even says AddRange appends to whatever is already there. So the first call works, but a second call doubles every list. Indices are meant to mean the same entry whichever line they belong to, so duplicates break that promise. A translated list also can't simply replace the old one, because the old strings stay in front.

The fix is one small static helper that takes a ComboBox and the new items. It records SelectedIndex, clears Items, adds the new range, and sets SelectedIndex back. Clearing alone would drop the user's choice, and with localization only the text changes while the order stays the same, so the saved index still points at the same logical entry. I use it for all eight boxes instead of adding Clear calls inline, so the save-and-restore can't be forgotten on one of them. Setting SelectedIndex fires SelectedIndexChanged. Any handlers on these boxes probably need a look to confirm a re-fire with the same index does no harm. An index of -1 restores cleanly. The restored index always fits, because the replacement list has at least as many items as before.

I also rewrite the comment so it describes replacement and index preservation. A test should run the language routine twice on the dialog, then check that each style box has exactly six items in the expected order and each width box has the same count as the items array. It should also pick a non-zero index first and confirm that index is unchanged after the second call.